The test host's fish prototype and rock decoration behave differently from the game's own. The fish's tail bend can go beyond the game's wave at the end of the spine, which should stay within 45 degrees either way. The rock is a single sphere centred on its turning axis, so turning it never changes what it overlaps. Both should match real game assets so tests of swimming and placement mean something.

Today the fish setup calls CreateSpine on the FEBoneSpineRoot and sets centerBone and the collider data, but it never sets spineLength. The comment I'm adding says Calculate takes each bone's distance from the root as a share of the spine's length. With spineLength left at its default, probably zero or some unrelated value, those shares are off, and the bend at the tail goes past what the game's wave allows. I'll set spineLength to the distFromRoot of the last laid bone. I prefer this to a hard-coded number because it stays correct if the bone layout changes. A test should check that every bend value seen across the looks stays within 45 degrees of zero.

For the rock, I'm adding a second collider sphere of radius 1 at (1.5, 0.5, 0). It sits off the turning axis, so the rock's rotation now changes which space it takes up. The catch is that placement uses placeCircles. If I added only the sphere, a spot found free for the single original circle might not actually hold the new sphere. So I'm also adding a matching place circle at (1.5, 0) with radius 1 and keeping the first one. The placement and overlap tests that depend on the rock's shape still need a look against this longer footprint.